In the horizontal hidden-object list, the last shape page (index 34) and the last text page (index 47) still show the right arrow, though there is nothing further to page to. Separately, the remaining-count for a displayed item is too high when one object's name contains another's. Both mislead players, so the arrow should be hidden there and the count should match exactly.

When the list reaches objShapeListIndex == 34 or objTextListIndex == 47, the code only decides on the left arrow. It shows it if any earlier page still has unfound items, otherwise it hides it, and in both cases it sets refreshNeededGUITextManager. Nothing touches the right arrow there, so it probably stays visible from the previous step. I'll call HideRightArrow() first in both branches. That way the right arrow is gone on the last page no matter what the left-arrow logic does.

The counting loop checks whether usedObjectListForGUIText[j].ObjectName.Contains(usedObjectGUIDisplayList[i]). That is a substring test, so a short display name also matches longer names that contain it and inflates the count. I'll compare against the third '_'-separated segment of ObjectName, which is probably the display key. This assumes every object name has at least three underscore parts, and that needs checking, because a shorter name would throw an index error. A test should check that two items whose names overlap are counted separately, and that the right arrow is hidden at both last indices.